In the gacha result animation, the helpers that set the draw switches and pick the cards a stand voice names still carry unreadable names (JCCFLBBNAPH.IHEMNNJJKLP, AIAODFBIGCA.HOLKFKIFPPM). Readers must open each helper to learn what it does. Give them descriptive names without changing behaviour.

In this file, GachaResultAnimation calls JCCFLBBNAPH.CJLGIABIABD().IHEMNNJJKLP(true, false) when index is 0. Later it builds an array of levels, one per drawn card, and passes it with card.APPFEANFANE and card.FIKGJECODJN to AIAODFBIGCA.HOLKFKIFPPM. It stops the loop when that returns null. The doc comments on those classes already say what they do: one holds two switches as last set, the other gives each card's index when its level matches the voiced card's rarity, else -1. So I rename them to GachaDrawSwitches.SetSwitches and StandVoiceCardPicker.PickCards. I keep CJLGIABIABD as the instance accessor for now, so this step stays small.

This is a rename only. Arguments, the null check and the break all stay as they are. The other partial of GachaResultAnimation uses the same switch helper, so it has to change at the same time. Any other callers in the project probably need the same update. The build is the real check. A test could confirm that PickCards still returns null for empty levels and -1 where a level does not match.